The designer editor for chart toolbar buttons creates a modal configuration dialog every time the property is edited, and never releases it. Repeated edits in the designer pile up undisposed forms and their window resources. The dialog should be cleaned up after each edit, with the edit's results staying exactly as they are now.

EditValue builds a ChartToolbarConfigForm, assigns the incoming ChartToolbarButtonsArray to m_ButtonConfig, and shows it with ShowDialog. On Cancel it returns the original object. Otherwise it sets the toolbar's ButtonsConfig to the dialog's list and returns that list. Nothing ever calls Dispose on the form. A form shown modally is not disposed when it closes, so each edit leaves its handle and controls for the finalizer to clean up.

I'll wrap the dialog's lifetime in a using block around the existing body, so both return paths and any exception dispose it. I'm choosing this over an explicit Dispose call before each return because that would repeat the call on both paths and miss the exception case. The returned value is m_ButtonConfig, an array object the form only refers to, so it should be usable after disposal. That is probably fine, but it is worth confirming the form doesn't dispose anything the array holds. A test should check that Cancel returns the same inObj and that OK assigns and returns the dialog's list.